The in-run overlay is only a stub. Its show, hide and coin-reset calls throw NotImplementedException, and its between-zone display property has nothing behind it. The overlay needs to work before a run can be played. It should be able to show or hide all of its elements. It should keep a coin counter on screen that goes up as coins are picked up during the run and starts again from zero when a run begins. The between-zone display should also be reachable through it.

Right now Overlay exposes BetweenZoneDisplay as an auto-property with no backing. ShowAllOverlay, HideAllOverlay and ResetCoinCounter all throw. It also has no coin state and no label to show one. The sibling classes are being filled in the same way, so I'll follow them. The references become serialized private fields (the between-zone display and a UnityEngine.UI Text for the coin count), and the property becomes read-only over its field. Show and hide just toggle every direct child of the overlay's transform. That avoids a second list of elements that would have to be kept in sync with the hierarchy by hand. It also means the overlay object itself stays active, which matters because that is where the coin subscription lives.

The count is an int. I subscribe to GameEventManager.Instance.CoinPickedUp in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed overlay doesn't leave a dangling handler. The handler adds the given amount and rewrites the text. Reset sets the count to zero and writes "0". Nothing else reads the count, so it stays private. Edge cases: the Text reference has to be assigned in the scene, or both methods throw. Coins picked up while the overlay is disabled are not counted. Callers, probably in the game's run setup, still need a look to confirm they call ResetCoinCounter at the start of each run. A test should check that hide deactivates every child and show reactivates them, that pickups add up on the label, and that a reset brings it back to zero.